Exporting or packaging a theme fails when its logo file already exists in the resource folder, for example on a second export or when two logos share a file name. The existing file should be replaced so the export completes and the package holds the current logo.

Right now the theme action copies the logo's SourcePath into resourceFolder under the source's file name with _file.CopyAsync, passing no overwrite argument. It then rewrites the theme's resource to the package-relative path with forward slashes. If a file with that name is already in the folder, the copy probably throws because overwriting defaults to off. That can happen when the folder is reused across exports, or when a leftover from an earlier run is still there. The operation then aborts before theme.UpdateResource runs.

I'll pass true as the overwrite flag on CopyAsync, since it is the file abstraction's own way to allow replacing. I'd rather not delete the file first or make unique names: the relative path already assumes the plain file name, so replacing in place keeps that path correct. One edge case needs a look: two different logo resources that share a file name would now silently replace each other. A test should pre-create the target file, run the action, and assert that it does not throw and that the target holds the source's content.